The document-hierarchy definitions (dictionaries, types, features) now live under the PrilaDex.DocumentsSystem namespace instead of a standalone top-level DocumentsHierarchy namespace. This file still imports the old locations, so it no longer builds. It needs to compile and keep referring to the same hierarchy definitions.

Right now this file brings in DocumentsHierarchy.Dictionaries, DocumentsHierarchy.Types, DocumentsHierarchy.Types.Others, DocumentsHierarchy.Types.Own and DocumentsHierarchy.Features as plain namespace imports, and uses the names inside them without qualification. After the move, Dictionaries and Features are still namespaces, so I only need to prefix them with PrilaDex.DocumentsSystem. Types, Types.Others and Types.Own probably are not namespaces anymore but classes that hold nested definitions. A plain using cannot import a class, so I switch those three to using static. That keeps the existing short names in the body working and avoids fully qualifying every reference. An alias would also work, but it would mean touching every use site.

One risk is that using static on several classes could make a nested name ambiguous if Types, Others and Own share member names. That still needs a look. Sibling UI files need the same treatment, for example StatusTypes also becomes a static import. The real test is that the project builds and that each type resolves to the same definition as before, such as the Jpk type guid.